A few private names in this offload-handling service are misspelled or say nothing about what they hold, so the code is harder to read and search than it should be. The handler for offloads from devices that handle naming has a lowercase "o" in "offloaded", unlike its sibling handler. The comparison used to sort inspection groupings has a generic name. The GIF comment buffer is misspelled, and a color table size variable and a pass/fail character variable carry meaningless names. Rename these so they read clearly. Behaviour must not change at all.

This is a naming cleanup inside one service class, and it must leave behaviour exactly as it is. `Init` registers `FilesoffloadedFromDeviceThatHandlesNaming` for `FileOffloadedMessage`. Right beside it, `FilesOffloadedFromDeviceThatDoesntHandleNaming` uses the capital "O". That inconsistency gets in the way of searching for the handlers. I'll rename the first to `FilesOffloadedFromDeviceThatHandlesNaming` and update its registration in `Init`.

Where inspection groupings are sorted, `ComparisonFunction` says nothing about what it compares. It returns `x.Item2.CompareTo(y.Item2)`, and the comment above the sort says Item2 is the cache index. So `CompareByCacheIndex` is the accurate name. I'm keeping it as a method group passed to `Sort` and not turning it into an inline lambda. That keeps the change to a rename.

In the GIF comment reader, `commnetBytes` is a typo for `commentBytes`. It is declared, assigned from `file.ReadX(commentLength)`, and decoded in the return, so all three sites need updating. `globalColorTableSize2` has a stray "2" and no other variable with the same base name appears in that block. I'll drop the suffix. If the compiler reports a conflict with `globalColorTableSize` anywhere in the method, I'll need another name.

In the other parser, `s` holds the character at index 9 of the decoded block. The method returns it as a string, and I'm calling it `passFailCharacter`. I'm inferring that meaning from how the result is used, so I should check the callers to confirm it really is the pass/fail flag before settling on the name.

Everything here is private or local, so nothing outside this class should break. I'll still search the project for the old names in case reflection or string-based references use them. The messenger registration passes a method group, so renaming the handler is safe as long as the `Register` call is updated. Edge cases stay as they are: the index-9 reads and the empty `catch` blocks keep their current behaviour. Since nothing observable changes, a test would only confirm that an offload message still reaches the renamed handler and that groupings still sort ascending by cache index. Existing tests, if there are any, should pass unchanged.